The validation issues view shows its error and warning counts and filter checkboxes, but the grid itself stays empty: no issues appear. Users need to see the actual list of problems so they can find and fix them before continuing the runbook.

Inside WhenActivated, this view already binds the ShowErrors and ShowWarnings toggles two ways. It also binds ErrorCount, WarningCount and the Continue command one way. Nothing feeds the grid named SmartConnections, though. Because its DataSource is never set, the counts can say there are problems while the grid lists none. The view model exposes Issues, so the fix is one more OneWayBind from vm.Issues to SmartConnections.DataSource. It belongs beside the other bindings and goes through d(...) so it is disposed on deactivation. I am using a code binding rather than a XAML binding to match how the rest of the view is wired. The same missing-binding pattern runs through the other runbook views, which get matching fixes.

A one-way binding is enough because the grid only displays the issues. I should check that Issues reflects the ShowErrors and ShowWarnings filters in the view model, or the checkboxes will probably have no visible effect. A test should confirm that the activated view's grid source is the view model's Issues, and that toggling a filter changes which rows appear.